The shared installer helper that expands environment variables such as %SystemDrive% is called by a misspelled name, "ResolveEnvironmentVariabesInString", with the "l" missing from "Variables". The name turns up in every installer database class that resolves destination folders, uninstaller locations and uninstall arguments. It is easy to mistype and hard to search for. The helper should go by its correct spelling everywhere, and its behaviour should stay exactly as it is.

In this file the helper is called in three places. The first is when a file's destination path contains "%": the path is rebuilt from file.DestinationFolder. The second is when the uninstaller location is resolved, and the result is written back into _componentXml.Setup_Uninstall.UninstallerLocation, so later calls see the expanded path. The third is in the uninstall-argument handling. There I take the span from the first "%" to the last "%", resolve it, and replace it in the argument string. Nothing about that logic needs to change. The only fault is the misspelled identifier, so each call site simply takes the corrected name.

I could keep the old name as a forwarding alias to make the move easier. I don't think it earns its place. Both names would sit in the codebase, and the typo would keep spreading through new code. So I'm renaming the helper in InstallerUtilities and updating every caller in the same step. The callers are spread across several namespaces, and the DRenviLia, RenviLia and SolbeBex installer DB classes all use it. A solution-wide search for the old spelling, in code and in comments, needs to come back empty. Otherwise the build breaks at whatever call site I missed.

The rename changes no behaviour, so existing tests should pass as they are, apart from any test that names the helper directly. A useful check is a small test that calls the renamed method with a string like "%SystemDrive%\x" and confirms it expands the same way as before. The first-to-last "%" substring replacement in the argument code stays as it is.